On the edge AI apps menu, the decoded application info (CGIDecAplInfo) is read for every device, even ones without edge container support turned on or without IoT installed. Such devices should get the plain application info, so that what the page shows matches what the device supports.

Right now isApp is set only from the menu: naviMenuID equal to MenuCategory.ConfigEdgeAiApps. GetItemValue picks CGIDecAplInfo or CGIAplInfo from that value. Only after the read is isApp narrowed with IsSupportEdgeContainerEqualsOn() and IsIotInstalled(). So a device lacking edge container support or IoT on that menu still gets the decoded property in tmpVal. A comment even calls this deliberate. The narrowed isApp then drives the later logic, so the property that was read and the flag used afterward can disagree.

The fix is to compute isApp with all three conditions before the read, and drop the second assignment. Then the property choice and later uses of isApp agree. I also rewrite the comment so it states the new rule. Picking the property from a separate expression would keep two sources of truth, so I avoid that.

Tests should cover the edge AI apps menu three ways: with container support and IoT, without container support, and without IoT. Only the first should read CGIDecAplInfo. Other menus should keep reading CGIAplInfo. The multi-channel branch after this probably uses isApp too and still needs a look.